The service tests no longer follow what a player actually sees. Several windows are now modal. The near-death window and the level-up window block the cells until a tap beside them closes them. A returning player may be greeted by the video offer, and a group row the player has joined is dimmed. The tests still tap straight through all of this, so they break or pass for the wrong reason. They should walk the real path, so that the analytics tags and the single group reward are checked the way a player would trigger them.

In the group-joining test, the second tap on "VKView(Clone)#3/Button" is there to prove that joining pays only once. Now that a joined row is dimmed, that tap is no longer a plain button press. If I keep using Tap, it will probably fail or hide what happens. The clearer check is to call Game.Click and assert that its result ends with "was taken by Canvas/Content/Market/Items/VKView(Clone)#3/Dimming". That states why no second reward comes. I keep the existing checks that no WindowReward appears and that hard money stays at 70.

The analytics test runs from Game.Start through the tutorial, the shop, clothes, a level-up and a death. After the tutorial hints, I call Game.StartReturning(videoOfferSeen: true) so the video offer cannot pop up over the shop tab. That keeps the tagged sequence limited to "Advertisment" and "Gold inc" for the purchase. After Game.gc.IncrementLevel, the level-up window probably needs a moment to appear before a tap on PopupLayer can close it, so I add Game.Wait(1). Game.Wait now steps frames at 1/30 s instead of waiting on the clock, so this costs no real time.

The death sequence changes the most. With health at 0, the first turn opens the near-death window, and that window then takes every tap until it is closed. So I tap "Cells/ActionView(Clone)" once, and for each of the remaining five turns I first tap "PopupLayer" and then the cell. The test must still show that exactly one "Death" tag comes out of the six turns. The new-game tap on DeathButton must still produce "Rub inc", "Session end" and "Session start", in that order. The health, shop, model and navigation tests need the same kind of dismissal taps, plus the video-offer close, wherever they cross these windows.